The enemy explosion sound table still refers to the old SOUND ids (snd_enemy_explo, snd_human_die, snd_big_explo), while the rest of the game now plays effects through SndManager's own effect ids. Enemy deaths should play the right kill sounds through the current sound manager, consistent with the menus and power-ups.

ENEMY_EXPLOSSION is a jagged table with five rows. Each row holds two sound ids. Rows one and two pair snd_enemy_explo with snd_human_die, and rows three to five use snd_big_explo twice. The game has moved its other effect calls off scattered enum or constant sources (FXID, SoundFX, IndexSounds, SND_POWERUP) and onto SndManager's FX_ ids, so this table is probably one of the last places that still feeds the old ids to PlayFX. Those ids may no longer match SndManager's player slots.

I keep the table's shape and pairing exactly as they are. Rows one and two become FX_GAME_KILL2 and FX_GAME_KILL1, and the heavier rows use FX_GAME_KILL3 in both slots, which mirrors the old enemy/human/big split. I am not reworking how the table is indexed. Any remaining SOUND references elsewhere still need a look. A test should check that every entry in the table is a valid index into ms_vSoundPlayer after InitSoundFX.